A session opened on the "DemodMotoTalkMeasViewContainer" view container does not produce a MotoTalk measurement, so the MotoTalk demod views cannot be driven or tested like the other measurements. The container name should resolve to a MotoTalk measurement, and its Slot view should show slot errors first.

The host keeps a dictionary that maps view-container names to factory lambdas, such as "TxSpurViewContainer" and "IdenPowerMeasViewContainer", each building its measurement object. "DemodMotoTalkMeasViewContainer" has no entry there yet, so creating a Session with that name probably fails or falls back, and nothing MotoTalk-specific gets built. The simplest fix is one more entry next to the iDEN power measurement, mapping the name to a new Agilent.SA.Measurements.MotoTalk.MotoTalkMeasurement(). I take the no-argument constructor form used by TxSpur and IdenPower rather than the MeasMode-parameterized one used by Ccdf, since MotoTalk has no mode variants that I know of.

The measurement class itself, and its view and softkey definitions, probably come from other work that I still need to check. A test should open a Session on "DemodMotoTalkMeasViewContainer" and press ViewDisplay and then the "Slot View Slot" softkey. It should then assert that trace 1's data name, built with TraceStateFactory.KeyTrc, is "Slot Error Vector Time1".